Two problems in this system settings form. When a saved "A a1,a2,a3" setting is read back, the first coefficient comes back wrong, so saved settings do not round-trip. Loading a data file a second time adds its rows after the old ones instead of replacing them.

The saved command has the form "A a1,a2,a3". That is one letter and a space, so only two characters come before the first value. The parser calls cmd.Substring(3), which also cuts off the first character of a1. A value of 12 is read as 2, and a single-digit a1 becomes an empty string that decimal.Parse cannot read. The fix is to skip two characters. I will also correct the comment, because it says three. Anything with three or more values still fills numA1 and the others, and fewer values still fall back to 1,1,1. A bare "A " now gives a list holding one empty string and falls back to the defaults, where Substring(3) would have thrown.

The file import checks the format and then adds one row to dgvData for each row in data. It never clears what is already in the grid, so a second import stacks onto the first. The rows should be cleared only after the format check passes, so a bad file leaves the current grid as it is. Tests should cover a multi-digit a1 surviving a save and reload, and two imports in a row leaving only the second file's rows.